Selecting a room in the Play Now server list is unreliable. A single click on a row often does nothing, so players click again, and our tests carry repeated or looped clicks, with comments saying the first click only moves the mouse over the row. One click on a row should select that room, including a password room, whose password prompt should then appear. A double click on an open room without a password should join it directly, as players expect from a server browser.

Today a row in the room list is a label, and the first click on it does not select it. The tests work around this in different ways: `CombatTests` clicks the server twice, with a comment that the first click only brings the mouse over the row. `RoundTests` and `MatchTests` retry the click in a loop until "JOIN SERVER" becomes enabled. `SecondPlayer` sends the click twice. The password test in `LobbyTests` also clicks "Secret Room" twice before "Enter Password" shows. The cause is probably that the row reacts only once hover state from an earlier frame exists, so a click that arrives with the mouse elsewhere is spent on moving it. I want the row to act on the click itself. Then every one of these workarounds becomes a single click, and the loops and duplicates go away.

Once one click selects, two quick clicks form a real double click, and I give that a meaning: on an open room without a password it joins at once. The full-room case must still go through "JOIN SERVER" and still show "Error: Unable to join server", leaving `PhotonNetwork.room` null. So that test now selects "Full Room" with one click, not two. A room with a password should still lead to its password prompt, not to a join attempt.

The lobby test should pin this down. After the error it presses the "MAIN MENU" button found near the error, returns to PLAY NOW, and waits for the scan to end. Then it double-clicks "Bot Room", checking that the first click returns no error, and asserts that `PhotonNetwork.room` becomes "Bot Room" within 30. I also rename the test to cover this.